Several managers each carry their own way of loading a row by id and failing when it is missing. Copying a document, listing a document's versions, and working out where its files are stored are all private to the document manager. Another manager also builds new documents inline, duplicating the document manager's checks. Any manager that needs to copy a document into another folder must therefore duplicate this logic. The helpers should live in one shared place, so every manager reports a missing item the same way and produces a document copy (its live versions and their files included) the same way.

Today the document manager owns CopyDocument and Versions as private methods. CopyDocument evicts the source document and reuses it as the copy. It points the copy at the destination folder, library and security definition, clears the checkout fields, stamps the current user as creator, and saves it. It then re-saves each non-deleted version under the new document id, copies each existing file to a fresh path and remaps LatestVersionId. Library and folder code loads rows through a GetItem call that takes the session first. A third manager does its own Session.Get with a hand-built ItemDoesntExist error. So the same logic is duplicated, and only one class can copy documents.

I want these as protected members of the shared manager class in ED.Core. They only need Session, CurrentUser, Configuration and UseSession, which the other managers probably already reach through that class. GetItem<T> takes the id first and an optional session second, so most callers just pass the id. Those with a session in hand, like AddMemberToLibrary, pass it, and UseSession falls back to the manager's own. Overloading the old session-first form would keep two orders around. I'd rather switch the call sites in the library and folder code to the new order. The missing-item message stays the type name plus the id.

CopyDocument and Versions move over unchanged. StorageDirectory and NewStoragePath, which the copy depends on, come with them. A version's file goes into a folder named by the document id under Configuration.StoragePath, created on demand, with a random file name. The new document's id exists only after Session.Save, so the storage path is set after the versions are saved. That relies on the session flushing the change later. Callers should know their source object becomes the copy.

Besides removing the private copies from the document manager, I still need to check its files region, which probably holds the old storage-path helpers. The inline new-document code in the other managers changes to use a shared NewDocument too. Tests should pin down three things. GetItem must throw ItemDoesntExist for an unknown id, both with and without a session passed. A copy must land in the destination's folder, library and security definition, with checkout cleared. And it must carry only the versions without a DeletedDate, with their files copied to new paths under the copy's own directory.